Three library providers each carry their own copy of how a stored material or pattern is named and how it is read back into the catalogue. The copies must stay identical for saved libraries to round-trip, and any edit risks them drifting apart. Appearance naming and loading should live in one place for all providers.

Each provider (the container one, the XML one and the directory one) declares its own private MaterialPrefix and PatternPrefix constants. In StoreAppearance it builds the key as the prefix plus appearance.Id.ToString("N"). When loading, it checks each key's prefix, deserializes a Material or a Pattern, and puts it into Materials or Patterns. The only real difference between them is how a chunk is read: Read(CatalogueEntry, key), _file.ReadChunk(key), or reader.ReadChunk(key). I'll move the prefixes into the shared abstract base as protected constants. I'll add a static name builder and a loader that takes the key and a Func<string, byte[]> reader, so each provider passes its own read as a lambda.

An abstract per-provider read hook would also work, but the readers have different scopes: one is a local reader inside a try/finally. A delegate fits that better. Keys matching neither prefix must still be skipped. Each read must stay lazy, so only matching keys are read. Tests should round-trip one material and one pattern through every provider and confirm that stored key names do not change.